The background bank upload writes every bank through the shared, global IoConfig instead of the specific device connection that started the upload. It should send bank data and check errors on that connection, so several devices or configurations can be driven without stepping on one global state.

Right now the upload loop in the backgroundNext worker calls IoConfig.setBankData and IoConfig.err statically. In the first branch it writes three boolean channels (boolA, boolB, boolC on indices 0, 1, 2) for each real bank, starting at sample (i-staBank)*1024, and checks CancellationPending after each write. In the second branch it fills bankVol from UserUa and writes it in one call. Because every call goes through the static type, the worker can't target a particular device. Every upload shares whatever global state IoConfig holds.

I'll have the loop use an IoConfig instance that is captured before the worker runs, probably a local taken from the owning object. That way the background thread works on one fixed object even if the selection changes while it runs. The arguments, the order of the three channel writes, the err check after each write, and the cancellation returns all stay the same. Other files probably need IoConfig's members to become instance members and need call sites updated to create or pass the instance, which I still need to check. A test should confirm that all setBankData and err calls reach the supplied instance with unchanged arguments, and that cancelling between channels still stops the upload early.